The settings activity refers to its ring-volume slider through a field called seekBar1, and its change handler is named SeekBar1_ProgressChanged. That designer-style placeholder name says nothing about what the control does. It also does not match the layout id it is bound to, seekBarVolume. Anyone reading PopulateGeneral or UpdateGeneral has to trace the field back to find out that it holds the ring volume.

The field and its handler should be named after the volume setting they manage. The behavior must stay exactly the same: the same bounds, the same load order and the same saving.

Right now the activity keeps a SeekBar field named seekBar1. In OnCreate it is looked up with Resource.Id.seekBarVolume. Its Max is then set from the ring stream's maximum volume, and PopulateGeneral fills it from the stored Volume before SeekBar1_ProgressChanged is attached, so loading the stored value does not write it back. Every progress step calls UpdateGeneral, which copies seekBar1.Progress into values.Volume and saves the whole settings row. Nothing is broken here. The problem is only the name: it is the one field in the class that doesn't say what it is, while Notifications and Scheduler do.

I'll rename the field to seekBarVolume, which matches its resource id, and rename the handler to SeekBarVolume_ProgressChanged so the subscription reads naturally. Every use needs updating: the declaration, the FindViewById assignment, the Max setup, the event subscription, the handler itself, and the read and write in PopulateGeneral and UpdateGeneral. Both members are private, so nothing outside the class should depend on them. I'll still search the project for the old names to be sure.

I'm deliberately leaving behavior alone. The handler still saves on every step, and the handler is still attached after PopulateGeneral runs. Changing either would alter what gets persisted, and it doesn't belong in a naming cleanup. In the same spirit, the alarm receiver has a local intent2 that I'm renaming to alarmIntent; its request code and flags stay the same.

No new test is needed beyond a compile check. If there is a settings test, it should still show two things: opening the activity loads the stored volume without saving, and moving the slider stores the new ring volume step.